Filtering reports by category matches on partial names, so asking for one category can also pull in reports whose category name is a substring of another listed category. Only exact category matches should count. Also, the component's load step skips the base class's load behaviour.

The category filter loops over ReportsList and calls RavePos with the upper-cased Report.Category against UCategories, treating any positive position as a match. That is a plain substring search. A report in category "SALES" therefore matches a list containing "PRESALES", and a short category can match inside a longer one. UCategories is probably built with semicolons bracketing each entry. That needs checking where it is built. If it is, wrapping the report's category as ";" + category + ";" before searching turns the test into a whole-token match without parsing the list into a set. I prefer that to splitting the list, because the loop and the FullNames branch can stay as they are. One edge case is an empty category, which would only match an empty token. A test should check that a category which is a substring of a listed one is excluded and that an exact one is included, including the first and last entries.

Separately, the Loaded override calls CreateEvent but never base.Loaded(), so whatever initialisation the base class does on load is skipped. I'll call base.Loaded() before CreateEvent so the base setup runs first.